The solution no longer compiles because the library provider's parsed-object lookup now takes its error text as an in/out argument. Callers such as the group-creation command still pass it as an output-only argument. The build needs to work again with the command behaving as it does now.

OnExecute looks up the group input and group output library objects through GetParsedLibraryObject using SpecialNames.IDE_GroupInput and IDE_GroupOutput. Both calls pass the same parseError variable. If either result is null, the command returns false and does nothing; the error text is never read. The provider's signature now takes that argument by ref instead of out, so these call sites break. The fix is simply to pass parseError by ref. It is already initialised to default(string), which satisfies the definite-assignment rule that ref imposes. I am not adding an out-based overload to the provider, because that would leave two contracts to keep in sync.

One subtle point: the second call now receives whatever the first call left in parseError. Whether the provider appends to it or overwrites it still needs a look. Here it does not matter, because the message is ignored. The same update is needed everywhere the lookup is called. Callers that declare the error string without a value must initialise it to null. IsFullyParsed also moves to ref, and one caller passes a named argument that now has to be parse: instead of required:. A test should check that the command still returns false when either group node is missing from the library, and proceeds when both are present.